Server pieces and router points don't remember progress correctly. A piece already taken comes back when its room opens again. A router point released on entering an area isn't kept in the record. After a retry, pieces and points don't show the restored save-point state. Progress shown should match what the player has actually done.

Today ServerPiece.OnEnable reads its info from PlaySystem.Component.ServerComponent.Information.ServerPiecesInfo[ID]. That is the server file's stored information, not the live play state. When a room is re-enabled, the piece takes the stale stored entry and shows again even though it was collected. I want both ServerPiece and RouterPoint to read PlaySystem.Component's own ServerPiecesInfo and RouterPointsInfo copies, so that state held by PlaySystem wins. In RouterPoint, the release path currently only calls FileModify. It should also write the updated info into PlaySystem's copy and into ServerComponent.Information, so the record reflects the release immediately.

A retry restores PlaySystem's copies, but already-enabled objects won't run OnEnable again. So I subscribe OnEnable to Player.PlayerRetryNotify in Awake and unsubscribe in OnDestroy, which avoids handlers firing on destroyed objects. Tests should pin three things. A taken piece stays invisible and raises no collect notice when re-entered. A released router point shows "하123 접근 가능" in the record. The retry test's piece count becomes "현재 2  /  총 3".